The bonus progress bar always treats 100 mana as full, so it does not match the actual mana maximum. Separately, the "laser power used" message pops up as soon as the laser sight bonus is set up, not when the laser is really used. Both mislead the player.

The update that drives m_bonus_progress_bar divides by a fixed 100. It first caps current_mana at 100, so the bar reads full at 100 no matter what the real display maximum is. I want the fraction to be current_mana over the display maximum, so I'm adding a get_max_display_mana() helper. I keep the existing Mathf.Min(fraction, 1f) clamp so overflow still caps at a full bar. The helper must never return zero or a negative. It still needs a look for how it is wired to configuration. Its name says display, so it may differ from any gameplay cap.

For the laser, laser_sight_bonus_init calls MessageManager.display_message_static with MSG_BONUS_LASER_POWER_USED. That fires at registration time. I'm moving the call into laser_sight_bonus_logic, next to m_power_unlocked_used = true. That way the message appears when the power actually activates. Tests should check the bar's value at and above the maximum, and that no message appears until the logic runs.